Each time the ad screen is opened in another scene, one finished rewarded video pays out more than once. The rewarded-video ad is shared across scenes, and this screen still receives reward events after it closes. A watched video should pay exactly once.

Today Start takes the shared RewardBasedVideoAd.Instance and attaches our handlers to its events, including HandleRewardBasedVideoRewarded on OnAdRewarded. Nothing ever detaches them. Because the instance outlives the scene, every time this screen is created another copy of the handler is added. A later reward then runs once for each copy, including copies from screens that no longer exist. The fix is to detach the reward handler when this component is destroyed, in OnDestroy. I'm doing that rather than guarding against duplicate payouts inside the handler, because the real problem is subscriptions that outlive their owner. OnDestroy relies on rewardBasedVideo having been set in Start. I'm also calling loadInit at the top of Start, which is probably existing setup from the functions base class, before the ad wiring.

The scene-loading harness needs to call OnDestroy on components of objects that are not kept across loads before it destroys them. Otherwise this cleanup never runs under test. A test should open this screen, switch to another scene and back, fire one reward, and check that the payout happens exactly once.